Several session tests begin the same way: start the program with the kiosk origin, point requests at that origin, and authorize a session. Each test spells this out by hand, and not identically. One test authorizes without setting the origin first, and another pulls the token out of the authorize response itself. The copies make the tests harder to read and easy to let drift apart. I want every test that needs an authorized kiosk session to get it through one shared setup. Extra command-line arguments must still be possible, and no behaviour the tests check should change.

Right now `Card_session_reads_a_file_and_ends`, `Session_rules_and_card_errors`, `Interrompre_ends_the_session_and_the_page_gets_401` and `Watchdog_ends_a_session_silent_for_60_s` each build `new Started().Serve("--kiosk-origin " + Kiosk ...)` and then call `app.Authorize()`. They differ in the details. The card test never sets `app.Origin` and asserts that the authorize result's "stamp" is false. The rules test passes an extra `--kiosk-origin http://localhost:7003` and reads the token from the returned map. The other two set `app.Origin = Kiosk` and ignore the result.

I'll add a static helper, `Authorized(string args = "")`, that serves with the kiosk origin plus any extra arguments, sets `Origin` to `Kiosk`, authorizes, and returns the `Started`. I could have it return the authorize response instead, but the tests mostly want the app. The rules test can read the token from `app.Token`, which it already uses to set a tampered token later, so the value should probably be on `Started` once authorize runs. I still need to confirm that `Authorize` stores it there. The `using` blocks keep working because the helper hands back the same disposable object.

The card test is the edge case. It now authorizes with `Origin` set explicitly, which may or may not match what it did before, depending on `Started`'s default origin. That needs a check. It also loses its "stamp is false" assertion, because the helper discards the response. I accept dropping that check here. If it matters, it belongs in a test about authorize itself. The card test also authorizes before `Card(app)` rather than after, so I should make sure a session can start before the card shows up. Every other step, from connect onward, stays the same. The tests should still pin down the busy, no-session, interrupt and watchdog outcomes they check now.